The read loop in the input initialization stores the return value of ReadText in a variable named lRecordCnt. That name suggests a record count, but the value is really a status code: 0 means end of file and -1 means a read failure. The name should say what it holds, so that readers do not misread the loop's exit logic.

At the top of this method, lRecordCnt is declared as a long set to 0. Inside the loop it takes the return of csFile.ReadText(ref csWork). The loop breaks when the value is 0 and throws an IOException when it is -1. Nothing counts records with it. The comment beside the checks already describes these values as results, not counts. The name is the only thing that misleads here. Someone could assume it holds a running total and use it after the loop, for example to report how many records were read. That would be wrong.

I'll rename it to lResult, which matches how the comment treats it, and update the declaration and all three uses. Behaviour stays exactly the same: same type, same initial value, same break on 0 and same throw on -1. I also keep the skipping of comment lines and empty lines. Because this is a pure rename, no new test is needed. Existing tests that cover end of file and the read-failure exception should still pass unchanged.